In the check selector's row update code, the variable that holds a row's Image is named `btn`, as if it were a button. Anyone reading it can assume the wrong control type. Rename it so it says what it holds, and change no behaviour.

When `HasImages` is set and `GetItemImageCallback` exists, the loop finds the single `Image` child whose `Grid.GetRow` equals `i`. It sets that child's `Source` from `GetItemImageCallback(wantedIndex)`. If `GetItemImageToolTipCallback` is also present, it sets the child's `ToolTip` from that callback. All of this is correct, but the local is called `btn` even though it is filtered with `OfType<Image>()`. Nearby code probably does deal with real buttons, so the name invites confusion. I am tidying several unclear local names across the controls, and `img` fits this one.

The rename stays inside this small block, so no other code depends on the name. I only need to make sure `img` doesn't shadow another local in the enclosing loop. Behaviour does not change, including the `Single` lookup that throws if zero or several images share a row. No new test is needed. Existing tests that check image source and tooltip per row should still pass unchanged.